The three document correctors (frmDocCorrector, frmDocCorrectorRefs and frmDocCorrectorVAT) have no end-to-end tests against company P9C data. The VAT corrector also has a bug: after the per-rate updates write new VAT totals, its final save puts back the old totals it still holds. I want the VAT corrector to keep the new totals. I also want tests showing that each corrector saves what the user enters. A finance reference must only be saved if that finance document exists. Reference changes must carry over to related goods documents. New VAT accounts and amounts must reach both the header and the items.

In frmDocCorrectorVAT, each rate row is sent for update first, and then mcDoc.Save runs. mcDoc was loaded before those updates, so it still holds the old VAT totals. Save writes the whole header back, and the new VAT_TOTAL_RATE values are lost. One fix would be to patch the new totals into the held object field by field. That would repeat whatever the rate updates compute and could drift from it. Re-reading the document with mcDoc.Retrieve(False, "") just before Save is simpler. Save then starts from what the updates actually wrote, and the existing error message for a failed Save stays as it is.

For the tests I need document headers like the ones the correctors retrieve: company P9C, creator P9USER, prototype 959, status P9B, account title "P9 Customer", GBP at rate 1. Each test also needs a few extra columns, such as ACCOUNTING_DOC_NUM, REFERENCE/DELIVERY_DATE, or the VAT rate-1 fields. So I'll write one small private helper that clears the document and its items, then inserts the header, with the extra column names and values passed in as strings. That keeps the three tests short.

The plain corrector test loads a document whose finance reference is INV.100 and checks that the form splits it into txtDocType and txtDocNum. It then enters SINV.999, which does not exist in SQSDBA.M_DOCUMENT. The form must stay visible and show "Finance document SINV.999 doesn't exist!". After that the test enters 1234, which I insert for P9C, and checks that ACCOUNTING_DOC_NUM becomes SINV.1234.

The refs test links an SI and a DS document through DOCUMENT_XREF with match 959. It changes the reference, ticks chkHideWarnings, chkGoods and chkClose, and expects "Document updated OK." followed by the line about 1 related goods document. Both documents' REFERENCE must then read "P9 new ref". This form probably reads department and division captions from clsFenbeNixCommonGlobals.gcSS, so the test fills that with defaults if it is still Nothing. Saving with related goods documents probably asks a Yes/No question. The shared AutoCloseMessageBoxes helper always sets DialogResult.OK, which is not an answer a Yes/No box would take as Yes. I'll look through the message box window's private fields for one of type MessageBoxButtons. If it equals YesNo exactly, the answer is Yes; otherwise it stays OK. YesNoCancel and other button sets still get OK, which is enough for now. The summary comment should say this.

The VAT test sets up rate history for tax code P9V: 17.5 from 2008 and 20 from 2011-01-04. It adds a P9X ledger with a P9VAT20 tax account starting 2011-01-04, plus a document on rate 17.5 using account P9VAT17 with one 100.00 goods item. I set DreamVersion to 1 on the logon, since the form probably branches on it. The test checks the loaded account and the 100.00 goods value. It then clicks btnGetRate and expects P9VAT20 and "20.00%". Next it clicks btnUpdateAC and btnUpdateRates and expects txtVATAmount1 to show 20.00, followed by the "VAT values updated for document P9CDV60." message.

The database checks pin down the bug. VAT_ACCOUNT_RATE1 must be P9VAT20, VAT_TOTAL_RATE1 must be 20, and the item's VAT_VALUE must be 20. Without the re-read, the header total would go back to 17.5 and this test would fail. Each test deletes its own rows first, so it can run again on a dirty database.